Protobuf message setters skip writing a value that equals the getter's default, such as 0, when the field is unset. The field then stays absent and is never serialized, so an explicit zero cannot be sent. Assigning any value, default included, should mark the field as present.

Right now the setters for object_id, opacity and duration on PortalChangeOpacityEvent compare the incoming value against the property getter. The getter yields 0 when the backing field is unset, so assigning 0 to an unset field looks like "no change" and returns early. The __pbn__ nullable never gets a value and the field is left out on the wire. The real bug is that the comparison uses the defaulted view of the field rather than its stored state. I'll compare against the backing fields (__pbn__object_id, __pbn__opacity, __pbn__duration) instead. An unset nullable never equals a concrete value, so the first assignment always stores it and raises OnPropertyChanged. Reassigning the same stored value still returns early.

The same pattern runs through the other message classes (OpenInventory, ClonedObjectsLocator, OpenInventoryWithPreselectedFilters and others), so they get the same fix. Their comments, which currently describe the old skip behaviour, need rewriting too. For opacity the NaN note still holds: NaN compared to a stored NaN is false, so it keeps notifying. Tests should pin down three things. Setting 0 on a fresh message marks the field present and serializes it. Setting it twice raises only one change event. Setting NaN always notifies.